The test files still carry internal work-item markers: "// Job 53" style trailing comments on [Fact] attributes, and class comments that begin with a job number. Those numbers refer to a planning list that means nothing to anyone reading the tests now. They clutter the code and suggest a traceability that isn't maintained. I want the analytics, VAT-submission and trade-analytics tests in this file to read on their own terms. Each test should be described only by its name and by any comment that explains behaviour, with no stray job numbers. The tests themselves must behave exactly as before.

In this file, several tests in AnalyticsTests are marked with a trailing job comment on the attribute: TrendsAndForecasts_FollowThePostedJournals, CashForecast_StartsFromTheBank_AndTakesWhatIfInflows, ScheduledReports_SendNowMailsTheReportPack and ScheduledReportWorker_MailsDueSubscriptions_NotPausedOnes. In TradeAnalyticsTests, ArAnalytics_RankPostedInvoicesByCustomer and ApAnalytics_MeasureSupplierLeadTimes carry the same kind of marker. VatSubmissionTests is headed by a comment that opens with "Job 48:" and then gives a real reason: the VAT register stamps the lines it submits, so the tests run on books of their own. The job numbers add nothing that the method names don't already say. The names are descriptive sentences, and the numbers only point back to a list that no longer guides the work.

The same cleanup is happening across the test project and some backend sources. Elsewhere, "Job38_" style prefixes come off test method names, "TASK 14.1" style labels come off service comments, and a "Phase 3.3" reference goes from a model comment. So the aim is consistency: no planning identifiers in code. The simplest way is to drop the trailing comment on each [Fact] and leave the bare attribute. On the VatSubmissionTests header, I'll strip only the "Job 48:" prefix and keep the sentence, because that sentence explains why the class has its own IClassFixture<ReportingBooks> instance. Deleting the whole comment would lose real information. Rewording it isn't needed.

There is one place where I need care. TradeAnalyticsTests has a header, "Jobs 51 and 52: customer and supplier analytics over sales and purchase documents." I'm only removing the per-test markers there, so that header still carries its job numbers after this pass. I should note it as a leftover to look at, not claim the file is fully clean. Other files in the project may hold more markers too, and that still needs a check.

No method names change in this file, and no attributes, fixtures or assertions change. So test discovery, xUnit's fixture sharing through ReportingBooks and TradeBooks, and every expected value stay exactly as they are. That matters most for the stateful tests, such as the scheduled-report worker test and the VAT submission class. Their behaviour relies on which fixture instance they share, and I'm not touching that.

Since this is comment-only, no new test is called for. What the existing suite must show is that the same set of tests is discovered and passes as before, with the same test names in reports. A build and a full test run should confirm that nothing outside comments moved.